When an ownership contract is loaded but no guild character matches the saved id, the contract's Character is null, and saving the game afterward crashes in SaveData. A contract like that should still save without error, and it should keep the original character id so the link survives later save/load cycles.

Right now LoadData reads the id string and passes it straight to GuildManager.Instance.GetCharacterById. As its comment says, that returns null when no guild character has the id. The string itself is never kept. SaveData then calls Character.UNIQUE_ID.Value without a check, so a contract with no resolved character throws a null reference on the next save. I could make SaveData write an empty string when Character is null. That stops the crash, but it throws the id away for good, and a character that shows up again later could never be matched back to the contract. So I'll keep the raw string in a private field during LoadData and fall back to it in SaveData when Character is null. Writing an empty string there is still fine for contracts that were never loaded.

The write order (id string, cut, payments) stays the same as LoadData's read order, so the saved format doesn't change. A test should load a contract whose id matches no character, save it, and check that the same id string and the same values round-trip.